The client keeps hand-writing the same loop whenever it has to turn an array of config or message entries into a keyed lookup table. The magic array screens now need several of these lookups. A shared helper in the common functions class should build such a table from any array. It must take a null array without failing, and when a key repeats, the later entry should win.

Today CommonFunc has time and other helpers but nothing that turns an array into a dictionary. Callers probably repeat the loop themselves. The magic array work, with its exchange list and per-array config, will want keyed lookups, and elsewhere the same work already uses "later wins" for repeated keys: EffectData.AddEffect overwrites, and the avatar decode assigns into m_actionEffectDic by key. So I am writing one generic BuildDictory<K, V, T> that takes the array plus two delegates, getKey and getValue. I could use LINQ's ToDictionary, but it throws on a duplicate key and on a null source. Indexer assignment gives the overwrite behaviour I want, and a null check in the loop condition returns an empty dictionary.

A test should check three things. A null array and an empty array both give an empty dictionary. Distinct keys map through getValue. A key that appears twice keeps the later element's value. Callers in the magic array code then use this helper in place of their own loops.